When a report expands a member that turns out to be a group, it looks that group up under the wrong object type. Members then expand incorrectly or come out missing. Nested groups should be resolved as groups, so that the expanded member rows are complete.

In both report loops, once a member is found to need expansion, the code records norUMZ, clears ef and calls GetMemberInformation with mGlob.ObjectType.ENTRY plus the member's SID and server name. The rows written afterwards depend on what that call puts into ef. Passing ENTRY probably sends the lookup down a branch that does not enumerate group membership. As a result ef stays empty or holds the wrong data, and the row for that entry has nothing expanded. The matching call in the effective-permissions report passes Account for an assigned group and has the same fault. I'll switch all of these to ObjectType.Group so every caller expanding a group goes through one consistent path.

I'm keeping GetMemberInformation's signature and the enum as they are, since the fix belongs at the call sites. It's still worth checking that the Group branch accepts a SID string and a server name the way ENTRY did. A test should expand a group that has nested members in each of these reports and confirm that ef is filled and one row is written per member.